The AI players need to look ahead along lines (fans of rays, for instance) and learn what solid or harmful thing they would meet first, how far along the line it is, and which way its surface faces. That lets them steer clear of platforms and, above all, hazards. The navigation helpers have no way to answer this today. Callers also want to build the navigation graph without spelling out vertical wrapping when they don't use it.

Right now the navigation code decides what counts as an obstacle in one place, IsObstacle. Anything whose fixture or body UserData is an IHazard counts, and so does any non-sensor fixture on a body that isn't dynamic. The hazard test is folded into that method, so nothing else can ask "is this harmful?" on its own. The AI needs exactly that: after a ray hits something, it should react differently to a hazard than to a plain platform. I'll split the hazard check into a public IsHazard and write IsObstacle as IsHazard or the solid-static test. That keeps the current meaning and avoids a second copy of the rule.

For the ray query I'll wrap world.RayCast instead of having each caller write its own callback. The callback returns -1 for fixtures that aren't obstacles, so they are skipped. For obstacles it returns the hit fraction, which clips the ray, so later reports can only be nearer. The last one recorded is therefore the closest. When nothing is hit, the result is null with fraction 1 and a zero normal, and callers must check for null. Build's verticalWorldWrap gets a default of false. The AIPlayer code probably calls both of these and still needs checking.

Tests should pin these down. A ray across two platforms reports the nearer one and its normal. A sensor on a dynamic body is ignored unless it is a hazard. A hazard flagged only on its body's UserData is still found. An empty ray gives null and fraction 1.